The print preview draws the billing reports wrongly. On the 売掛入金管理年額レポート, the title and the 「※ （）内は前月繰越分も含む」 note come out framed while the table does not: the framing is the reverse of what the report asks for. The 合計 row's diagonal slash is drawn outside its own box. On the 請求一覧, insurer and insured numbers too wide for their column are shrunk to a speck and become unreadable. The preview should frame exactly what the report specifies, keep the slash inside its box, and print over-wide numbers at their own size.

The annual-report test today only checks the page's texts. It says nothing about frames or about the 合計 slash, so both faults pass unnoticed. The invoice-list test goes further and locks in the behaviour I now consider wrong. It requires the ink of 「131003・0000000001」 to stay inside the cell's width, and its height to be at most half the cell. That is the shrink loop in DrawCell at work: it lowers the size half a point at a time, down to Math.Max(1, c.MinFontSize). With no MinFontSize set, that means all the way to 1 pt.

The framing fault is in the 印刷_枠指定 names. c印刷_Cell's constructor frames a cell given なし_枠なし and no other. So the names the callers use have to follow that rule: 印刷_枠指定_なし (and 無し) should map to あり_枠あり, and 印刷_枠指定_あり (and 全枠) to なし_枠なし. Once that mapping is in place, the test can check NoFrame directly. The title and the note should be True and the 売り上げ header False. Remapping changes every caller of those names, so each use still needs a look to confirm it wants the frame the new mapping gives.

The slash is a line cell with a negative height. DrawCell currently draws from (left, top) to (left + width, top + height). With a negative height, that runs upward out of the box. For a negative height I want the line to go from (left, top − height) to (left + width, top): bottom-left to top-right, inside the box below its top.

To pin this down, I render the cell into a bitmap translated so its top-left sits at (10, 10). The topmost ink should then lie at 7 to 13. The leftmost ink should lie at 7 to 13 minus the height, which is near the bottom. The pen is now FrameBold / 2 with a floor of 2, so a tolerance of three pixels each way covers its thickness.

For the numbers, shrinking should happen only when the cell sets a MinFontSize. Otherwise the line keeps its size on one line, without clipping, and reaches past the cell's edge. These cells are right-aligned, so the overflow goes leftward. I rename the test to ResidentsInvoiceList_NumbersWiderThanTheirColumn_KeepTheirSize. It draws into a bitmap five cell-widths wide, translated so the cell's right edge lands 10 pixels from the bitmap's right. The checks are:
- the rightmost ink falls within half a cell of that edge;
- the ink spans two to four cell-widths;
- the ink is at least 15 pixels tall but no taller than the cell.

Those bounds rule out both the shrunk speck and text clipped at the cell.

Other things move with this. A cell 0 or 1 wide now acts as an anchor: its text begins there, or ends there when right-aligned. 右0 also changes from 横 to そのまま, so the survey's counts overlay their service's box rather than being shifted right. PrintJobTests should check that every text on that page stays within PrintableSize.Width. None of this touches the billing assertions here. But the enum remap and the new no-shrink default could shift other reports, so their tests need a run.